The FileTypes enum is referred to by inconsistent, overlapping member names across the code base. Examples are ImagePng, PNG and Png, and also JPGFile, ImageJpg and Jpg. This makes it unclear which value a check means. Every use should refer to one consistent set of names so that file-type checks stay readable and agree with each other.

In this file the open path excludes image and PDF-folder types from note opening. It checks against ImagePng, ImageBmp and ImageJpg. The extension switch maps ".png" to ImagePng, ".jpg"/".jpeg" to ImageJpg, ".bmp" to ImageBmp, and ".tif"/".tiff" also to ImageJpg. Other files use JPGFile, PNG, Jpg and so on for what are clearly the same concepts. The enum is being consolidated to Png, Bmp, Jpeg, Tiff, Pdf, Swso and Unknown, so these references have to move to the new names or the code won't compile. Here I map them one to one: ImagePng becomes Png, ImageBmp becomes Bmp, ImageJpg becomes Jpeg.

I am keeping the TIFF branch mapped to Jpeg rather than switching it to Tiff, because this work is a rename and not a behaviour change. Another file already has an explicit ".tiff" case and checks Tiff, so this mismatch deserves a separate look. PDFJpegOneFolder stays as it is; I still need to confirm it survives in the enum. Any numeric values that are persisted or cast from -1 probably need checking so that renaming does not shift them. A test should confirm that each extension still resolves to the same logical type and that images still fall through to the blank-page import.